When someone clicks a row in the patch scan and compliance charts (for example "Vulnerable / Critical", "Never scanned", "Out of date", devices missing a scan, or devices affected by one definition), they expect a saved device query that lists exactly the devices behind that number. Today there is no dependable way to get that: the query either does not match the chart's counts or is not created. Clicking the same row twice should reuse the same saved query rather than pile up duplicates. This matters because admins act on these lists, and a list that disagrees with the chart erodes trust.

The chart summary already classifies devices; the existing test above it checks rows like NeverScanned and Vulnerable through ChartData.ScanAndComplianceSummaryRowType. What is missing is the drill-down: turning a chart row into a persisted query (an EQuery) that the normal query engine can run and that returns the same devices the chart counted. The builders for that live on the chart query side, and other files need to change so that each kind of row (by severity, recent scan state, not scanned, affected by one definition) produces criteria that the query engine evaluates correctly.

I want to prove the result through the real execution path rather than by looking at the generated criteria text. Comparing criteria strings would tie the test to formatting and would not catch a query that saves but selects the wrong machines. So the test runs the saved query with Queries.Query against Core.ConnectionString using the query's ID, asks for Computer.ID, and reads Computer_Idn from the first result table, sorted, so row order does not matter.

The setup has to separate the cases. "Recent" is scanned a day ago and is vulnerable to a critical definition, with a low definition reported as not vulnerable. "Old" is scanned thirty days ago and is only vulnerable to the low definition. "Never" has no scan at all. With that, the critical-severity query must return only Recent, even though the severity argument sits alongside VulnerabilityType.ALL; Old must not slip in through its low-severity hit. The Never label from PatchResources must give only Never and the OutOfDate label only Old, which checks that the recent-scan builder reads its localized label. The not-scanned query for critical vulnerabilities must return both Old and Never, and the affected query for C-1 must return Recent.

One more edge case is repetition. Building the same critical-severity query twice with identical name and arguments has to yield the same ID, so I compare the two IDs directly. That pins down reuse of an existing saved query instead of creating a fresh one on every click, which would clutter the query list over time.